ExpenseByStatus looks up its texts under the Services resource namespace constant, not the namespace key the view models use. Its labels should resolve from the same place as the other view models' texts, without the view model depending on the services resource namespace.

Right now ExpenseByStatus builds its TextSource as an MvxLanguageBinder keyed by Freedom7ModelsConstants.Freedom7ModelsNamespace and the type name. That constant comes from Freedom7.Mobile.Services.Resource, so this view model asks the text provider under the services namespace. The claims screens around it read their texts through TextSource under the view models' namespace. As the summary comment notes, changing the namespace changes which text keys are looked up. The fix is to key the binder on the view models' namespace, "Galvifen.Freedom7.Mobile.ViewModels", through a shared FreedomConstants.VMNameSpace in the ViewModels Localization namespace. I prefer this to keeping the services constant, because it removes this file's dependency on the services resource layer.

The type-name half of the key stays GetType().Name, so key suffixes do not change. The texts this view model reads probably need to exist under the view models' namespace in the resource files. That needs a look, along with any other view model still on the old constant. A test should check that ExpenseByStatus.TextSource resolves its texts under "Galvifen.Freedom7.Mobile.ViewModels" with the type name ExpenseByStatus.